Launching a child process with administrative elevation is broken on both platforms. On Windows, an elevated launch (runas through shell execute) fails outright because the start info still asks for redirected output and sets an environment variable, and neither is allowed with shell execute. On non-Windows systems, the elevated path tries to start an executable literally named "sudo <path>". Elevated launches should work on both.

Right now, on non-Windows, elevation is done by prefixing "sudo " onto targetExePath. That makes the file name a single string with a space in it, so the process API looks for a program by that whole name instead of running sudo with the target as an argument. The right form is to make "sudo" the executable and put the quoted target path in front of the existing arguments. Quoting keeps paths with spaces intact. On Windows, UseShellExecute is true whenever elevation is requested, yet RedirectStandardOutput is always true and MPC_PATH is always written into EnvironmentVariables. Shell execute does not allow redirection or environment changes, so Start probably throws.

I'll make output redirection depend on not using shell execute. I'll only set MPC_PATH when shell execute is off. Later, I'll only attach OutputDataReceived and call BeginOutputReadLine when output is actually redirected. I considered dropping redirection for every elevated launch. But the sudo path has no shell-execute restriction, so it can keep reading output. One consequence is that an elevated Windows child won't receive MPC_PATH, so it needs some other way to find the parent's binaries; that still needs a look. Tests should pin down the sudo file name and argument layout, and that an elevated Windows start info has no output redirection and no environment variable set.